The fuel card and fuel wallet top-up flows tag their generated transactions with their own TransactionType values, FuelCardTopUp and WalletTopUp, alongside the existing top-up types. These two values are being retired, so both flows need to use the established top-up types and keep working.

In the fuel card view model, the top-up path calls WalletTopUp and then `GetOrRegisterAsync("FuelCard", walletTopUp?.Token)`. It then calls `GenerateTopUpECardTransaction(walletTopUp?.Reference, TransactionType.FuelCardTopUp)` and goes to card payment only if a transaction comes back. The fuel wallet view model calls WalletTopUp and then GenerateTopUpECardTransaction directly, without GetOrRegisterAsync, with `TransactionType.WalletTopUp`. Both values sit at the end of the TransactionType enum and probably duplicate the meaning of EFuelTopUp and TopUpECard. I'm removing them from the enum rather than keeping aliases. Otherwise the same transaction could be tagged two ways, and the service or backend would have to handle both.

The fuel card call switches to EFuelTopUp, and the wallet call switches to TopUpECard. Nothing else in these paths changes. A null walletTopUp still passes a null reference, and a null result still leaves the screen with no message. The removed members come after ECardFuel, so the ordinals of the remaining members don't move. Still, any stored or serialized integer values and any other references to the removed names need a search before the build will pass. A test should check that each flow passes the expected type to GenerateTopUpECardTransaction, including when WalletTopUp returns null.